The fallback conversion paths in the geometry helpers log their "unsupported curve type" errors through Diagnostics2.Logger. Other error and warning reports across the codebase use Diagnostics.Logger. These messages should use that same logger so the errors land alongside the rest.

In this file, the private ToNurbs(Curve3) and ToPolyline(Curve3) fallbacks are catch-alls. They run when no more specific overload matches. Each one logs an error built from a StringTable prefix, the runtime type name and GetString96(), then returns null. The only thing I want to change is the logger they call. I'm moving them from Diagnostics2.Logger to Diagnostics.Logger, which is the same move I'm making for LogError and LogWarning calls in the other geometry, chain, tagging and reflection helpers. The message text and the null return stay exactly as they are, so callers see no change in behaviour.

I'm not doing a blanket rename of Diagnostics2. Elsewhere it still supplies InvokeMethod and Cloner.DeepClone, and those calls remain. Only the logging calls move. I still need to check that Diagnostics.Logger exposes LogError with a single string argument. A useful test would pass a Curve3 subtype that has no specific overload and assert two things: the result is null, and the error shows up in the Diagnostics log.